The helper that decides whether a name gets its own alphabetical group is called `IsCapitalLetter`, yet it accepts lowercase letters too, and its parameter is named `startsWith`. The names should say what the check really does, so nobody "fixes" it to reject lowercase names like "acme". Behaviour must stay unchanged.

The grouping getter returns the uppercased first character of `Name` when that character passes `IsCapitalLetter`, and "1" otherwise. The helper returns true for 'A' through 'Z' and for 'a' through 'z', which the comments already say: "acme" should land in "A", while "3M" or "Éclair" fall to "1". So the behaviour is right and only the names mislead. `IsCapitalLetter` suggests lowercase is rejected, and a parameter called `startsWith` reads like a string prefix when it is a single char. I rename the method to `IsAsciiLetter` and the parameter to `character`. Tightening the check to match the old name would be wrong, because it would push lowercase names into "1".

The comparisons and bounds stay exactly as they are. The method is private, so only code in this class can call it, though a quick search for the old name is still worthwhile. Tests should pin "acme"→"A", "Zed"→"Z", "3M"→"1", "Éclair"→"1", and empty or null→"1".